Frame IDs are still spread across several older enums and constants: GUIFrameType, FrameType and GUI_PANEL. Because of this, the crusade challenge screen and its neighbours identify frames differently from the rest of the UI. The wanted outcome is that the crusade challenge wrapper opens and closes frames through the single shared frame-ID enum that other screens are moving to. The same frames must close as today, in the same order. This keeps frame lookups consistent and lets the old enum be retired.

Right now CrusadeChallengeFrameWrapper passes GUIFrameType values to Game.GUIFrameMgr.DeActive in three places. The first is closing the challenge screen after returning the boat, with the second argument false. The second is the opponent-chosen path, which deactivates the building frame and then the challenge screen before PushStoreFrame. The third is the branch that deactivates the crusade frame when no boat controller is exiting. Related files (CrusadeFrameWrapper, ServerPartyTaskItem, a building-menu class) are switching to GameFrameID, so this file has to follow. Otherwise the same frame ends up referred to through two different enums. I map eCrusadeChallenge to CrusadeChallengeFrame, eCrusadeFrame to CrusadeFrame and eBuildingFrame to MainUIFrame. CrusadeFrameWrapper's GoBackToCity uses that same pairing of CrusadeFrame and MainUIFrame, which backs it up.

I keep every call and its extra false argument exactly as they are. Only the ID source changes. That way deactivation order stays the same, including the comment's point about pushing the store frame after both screens are down. I'm not adding a conversion layer from the old enum, because the other files convert call sites directly too. The integer values behind the GameFrameID members probably differ from the old ones. So a test should open the challenge screen and check two paths. Quitting should close it and bring the quit button back. Picking an opponent should leave neither the main UI nor the challenge frame active when the store frame appears.